In the TBur boss fight, a hit during the first damage phase sends the boss straight to Defeated, so the rest of the fight is skipped. Also, the intro animation's completion handling can fire again on later animation clips. The fight should progress through all its phases in order.

In the damage switch on CurrDamageLevel, the FirstPhase1 case jumps directly to DamageLevels.Defeated. Every other case I can see steps to its successor, as FirstPhase2 goes to SecondPhase1. So one hit in the opening phase ends the fight. That looks like a leftover shortcut, probably from testing. The fix is to make FirstPhase1 advance to FirstPhase2 like the rest, rather than rework the switch.

IntroAnimDelgator is a completion callback. It captures StartPos and adds the boss position to Values[6] and Values[7] with +=. If it stays attached to Minator.AnimationCompleted, any later clip finishing would run it again and keep adding offsets. I will clear Minator.AnimationCompleted at the top of the handler so it runs once. I still need to check that nothing else relies on that delegate staying set. A test should confirm that the first hit moves FirstPhase1 to FirstPhase2 and that the Values offsets are applied only once.